When the same packaging (tare) item is scanned or added a second time during a receipt in the SCO TCP server, the operation fails with an exception. Adding the same tare item again should work and should increase its piece count.

Right now, when the current receipt item is flagged as tare, the code calls dictionary.Add with _curentReceipt.CurentReceiptItem.ItemId as the key and a one-piece Quantity as the value. It never checks whether the key is already there. A second packaging item with the same ItemId therefore throws ArgumentException, and the transaction breaks on an ordinary action such as taking two identical bags.

I'll check ContainsKey first. If the key exists, I add one piece to the stored Quantity with +=; otherwise I keep the current Add. I'm summing rather than overwriting with the indexer, because overwriting would silently keep the count at one. This relies on Quantity supporting + between two Piece values, so I need to confirm that operator exists and keeps the Piece unit. A TryGetValue form would also work, but this version keeps the existing Add path unchanged. A test should add the same tare ItemId twice and check that there is no exception and the dictionary entry is two pieces. It should also check that a different ItemId still starts at one piece.